In the deck screen, confirming a card purchase, confirming a card break, dismissing the break warning, or choosing a deck for a recipe performs the action but leaves the modal window open on screen. Players have to close these windows by hand and may press Yes a second time by accident. Each of these windows should close once the player confirms. Also, publishing a deck code only writes the code to the log, so the player never sees it. The code should be shown to the player in a window titled with the deck's name, so it can be shared.

In the deck transition controller, each modal initializer subscribes to OnYesObservable. The subscription runs the action: BuyCard for CardListCreateConfirmModalWindow, SellCards for CardListBreakConfirmModalWindow, opening the break confirm from CardListBreakAlertModalWindow, and UseRecipe from RecipeSetDeckModalWindow. None of these handlers hides its window, so the window stays open after the work starts. For the alert this is worse, because the confirm window then opens on top of an alert that is still showing. PublishDeckCode stores the code in LastPublishedDeckCode and then only calls Debug.Log, so the player gets no visible result.

The fix is to call window.Hide() at the start of each Yes handler, before the action's observable is subscribed. Hiding first means the window is already closed even if the server call is slow or fails. The other choice would be to hide inside each action's completion. That would spread UI state across BuyCard, SellCards and UseRecipe and would leave the window open while the request is pending. For the alert, hiding before showing the confirm keeps only one window up at a time. For the deck code, I replace the log line with the CommonModalWindow from _modalWindowManager. It is shown with userDeck.Name as the title and the code as the body, as ModalType.Normal, with onOK set to hide it. I also update the PublishDeckCode doc comment to say the code is shown.

One edge case is that the break confirm window is reused: it is shown again after the alert. Its initializer still hides it after the second Yes, so the same instance closes each time. In the RecipeSetDeck handler the hide sits before the _selectedRecipe null check, so the window closes even when no recipe is selected. That seems right, because the player still confirmed.

The tests should check that each window's IsOpen is false after OnYesClicked and Settle. That covers the create confirm, the break confirm the first time it is confirmed, the alert right after its Yes, and the set-deck window. In the publish test, after the code arrives, the CommonModalWindow should be open and its _bodyText should equal the published code.